In the card-matching script, the boolean that tracks whether the next click picks the first card of a pair or the second is called `flag`. That name says nothing about what it means, so the pairing logic is hard to follow. Give it a name that states its meaning, with no change in behaviour.

Right now `CardCollection` keeps a bool `flag` and sets it to true in `Start`. On a click, if `flag` is true, it clears the flag and stores `GetName.clickedCardName` in `clickedCardName_1` as the first card. Otherwise it compares the clicked card with the stored one. Both the match branch and the mismatch branch set `flag` back to true, and the mismatch branch also starts `waitaSec`. So the flag really means "the next click is a first card", and the existing comment has to explain that. I'll rename it to `nextIsFirstCard` and reword the comment to match, so the condition reads as what it checks.

This is a rename only. I'll keep the true/false sense rather than flip it to something like "holding first card", because inverting it would mean negating every assignment and the condition, which is riskier than renaming. The field is declared without a modifier, so it's private. I'll check that nothing else in the class or in other scripts refers to `flag`. Nothing new needs testing. A quick play-through should confirm that the first click is stored, the second click compares, and then the next click starts a new pair.